When a family's categories are collected for the smart browser, the result can be wider than the predefined categories. If an early category fails to match, every category is included, and later matches are added on top. It should fall back to the full list only when nothing matched at all.

Inside the loop, each category that is in `hash` and not yet in `familyHash` gets added. In the same iteration, the code also checks whether `familyHash` is null or empty and, if so, assigns `hash` to it. That means a category that fails to match before anything has matched replaces the result with the full list. Later matches are then added to that set. Since the assignment copies the reference, they are probably added straight into `hash` itself. The result ends up being everything, not just the matched categories.

The fix is to move the fallback check after the loop ends, so it runs once and only when no predefined category matched. The per-category `try`/`catch` stays as it is. A test should cover three cases: a family whose categories partly match, which should give only the matched ids; a family where none match, which should give the full `hash`; and a family where the first category misses but a later one hits.